When I turn on long-time mode in the graph window, the charts should widen to the largest scale and the time-scale selection should keep setting the points per chart. Today the widened chart panel is one pixel too wide for a control to draw, so this mode does not work as intended. It should widen cleanly and keep the window usable.

In this resize routine, panelChart.Width is set to (int)Math.Pow(2, 15), which is 32768. The comment calls it the maximum scale value. The widest a control can be drawn is 2^15 − 1, so 32768 is one pixel over that limit. The panel is probably requested at a size it cannot render, and the charts inside the table layout end up broken. The smallest correct fix is to subtract one and give 32767. I keep the Math.Pow form so the intent still reads as "the 2^15 ceiling". I am not replacing it with a magic literal or clamping it elsewhere. The child width is calculated from panel2.Height and the row style, not from panelChart.Width, so that part stays the same.

A test should open the Graph child window and pick a scale index. It should assert that the chart's XSacle reflects the selected value. Then it should tick the long-time checkbox, wait briefly, and check that the main form is not disposed. Finally it should assert that panelChart.Width is exactly 32767 and that XSacle has moved away from its earlier value.